When a level ends, the end-of-level screen is told which level comes next. The controller works this out itself by looking up the whole chapter and finding its own position in it, which repeats the chapters database's own idea of "the next level". Skipping a level probably follows that other idea, so the two paths could disagree. The end screen should take its next level from the same source, but still offer it only if it is in the same chapter. The last level of a chapter should offer no next level. The doc comments on the controller are also wordier than they need to be.

Today `EndLevel` first records a win through `LevelStateManager.CompleteLevel` with the star count. It then fetches the chapter via `ChaptersDatabase.GetChapter(LevelIdentification).GetAllLevels()`, takes the index of the current level plus one, and passes that element into the `LevelEndedDatapack`, or null when the index runs past the end of the list. This is the only reason the file needs `System.Collections.Generic`. It duplicates ordering knowledge that the database already owns. `SkipLevel` probably uses the database's next-level notion, given that it loads the next level and falls back to the map after the last one.

I'll ask `ChaptersDatabase.GetNextLevel` for the following level instead. Because that lookup can cross into the next chapter, I'll keep the chapter boundary explicitly. The datapack gets the result only when it is non-null and its `ChapterId` equals the current level's `ChapterId`, and null otherwise. That preserves today's behaviour for the last level of a chapter, and it also covers the very last level in the game, where the lookup probably returns null. I'm not moving the chapter check into the database, because skipping wants to cross chapters while the end screen does not. The win is still recorded before the view is pushed, and the pause-menu path stays as it is. I'll drop the now-unused using and shorten the doc comments to state only the non-obvious ordering and fallback.

What still needs a look is whether `GetNextLevel` treats an unknown level the same way the old `IndexOf` path did, which gave index 0 and so the chapter's first level. A test should end a mid-chapter level and see the following level in the datapack. It should also end the final level of a chapter and see null there rather than the next chapter's first level. Finally, it should confirm that a win's stars are stored before the end screen appears.